Counting threats for a filter fails because EF can't translate the query that compares each threat's unsigned timestamp with the "since" time. This breaks auto-actions that count recent threats matching a filter. Count should work against the SQLite database, including the time-window cutoff.

Count parses the filter's JSON rules. It then runs a LINQ query over dbContext.Threats that keeps only rows where t.Timestamp > sinceTimestamp, and applies Matches on the client. The comment I'm adding states the cause: EF can't translate a comparison on a ulong. So the time filter has to happen somewhere else.

One option is to drop the where clause and filter in memory after AsEnumerable. That pulls every threat on every count. I'd rather let SQLite compare the stored timestamps itself. I'll use FromSql with an interpolated parameter, casting sinceTimestamp to long so the value binds as a signed integer. The query goes against Events0, which is probably the table Threats maps to. That needs a look, along with whether raw SQL returns every column the entity needs. The cast is fine while timestamps stay below long.MaxValue, which holds for Unix microseconds. The strict ">" stays. A test should check that the minute window excludes older threats. For example, a threat from 30 minutes ago is counted in a 60-minute window but not in a 10-minute one.